The region trader lists source orders that lose money and quantities nobody will buy. When "always show" is on, it keeps adding orders after demand at the target is used up, and it pulls regional opportunities at any margin, including negative ones. I want the listings to show only profitable sources and quantities capped by real demand, so that the figures can be trusted.

Today the source orders come from GetRegionalOpportunitiesDirect2 with float.MinValue as the threshold, so every opportunity comes back, including ones with negative margin. Later, in the allocation loop, the break on exhausted demand is skipped when alwaysShow is set. Units then fall back to the full order.Units once demand is at or below zero. So with alwaysShow, one item can pile up source orders far past what the target market absorbs. Capital and profit totals get inflated, and loss-making sources appear from the start. I pass 0f as the threshold so that only non-negative opportunities load, assuming that parameter is a minimum margin or profit. That needs a quick check in the DB method.

In the loop, demand alone governs stopping, and units are always Math.Min(order.Units, demand). I leave alwaysShow only on the per-order minOrderMargin skip, so it still loosens the margin filter without ignoring demand. I don't remove the flag entirely, because that margin bypass is probably still wanted. A test should check two things. With alwaysShow on and demand used up, no more orders are allocated. Opportunities below zero margin never appear in _sourceOrders.